The drawing tests depend on the order they run in. A test run on its own, before the main window has been started, draws without the font names that Load reads, so it can fail. Every drawing test, the mirrored-contour one included, should start from a started program and an empty first page. A test that runs first should also not break the start-up checks.

NewPage sets pbDrawIndex to 0 and clears ScreenObjects(0).Objects, but it never makes sure the program has been started. Drawing relies on the font names that the form's Load reads. So whether a drawing test passes depends on whether some earlier test already called MainForm. I'm making NewPage call MainForm first, so each test that uses NewPage gets a started form. The mirrored-contour test set up its glyph folder without calling NewPage, so it gets a NewPage call too.

Starting the program from the drawing tests has a side effect. The start-up test checks arrPages.Length against 1, and that could now see pages that other tests added before it ran. I'll have MainForm record PagesAtStart at first show, alongside TitleAtStart, and StartTests will check that value. A test should pin down that the start-up values hold no matter what order the tests run in.